When a fleet match has rules that cap starting alloys and the fabricator's level, the custom ship editor's fabricator page still looks as if anything can be picked. It should state the match limits and show over-limit alloy amounts and fabricator levels as not allowed, so players don't build loadouts the match won't accept.

Only a test is being added here. The scenario is a fleet game set up through FleetConfig.Game as a team match with RulesActive, FabricatorMaxLevel = 1 and MaxStartAlloys = 250, opened with "--fleet". The player clicks CUSTOM #1, then FABRICATOR, and shows the page. I'm assuming the page already reads these rule values. The test checks that the description names both limits ("up to 250 alloys and a fabricator up to MK II") and that the options respect them.

Level 1 showing as MK II suggests the level numbering starts at zero, so I need the assertion to pin that off-by-one: MK II is allowed and MK III is disabled. For alloys, 250 has to stay enabled, because the cap is inclusive, and 300 has to be disabled. Each over-limit option should carry a disabled "NOT ALLOWED IN THIS MATCH" note. I use Host.InOrder so the check covers ordering as well as presence.